Queued file reads and writes sometimes never complete, and a single failed read or write stops all file IO. The wake-up after queueing a request is unreliable, so requests can sit in the queue and their callbacks never run. If a read or write throws, for example because a file is missing or locked, the background worker dies and every later request is silently lost. Every queued request should be processed and always get its callback. A failed operation should be logged and reported to its caller with no data, and the worker should keep running.

The worker waits on `requestsAvailable`, a Semaphore with initial count 0 and maximum 1. Each enqueue, and `Stop`, tries to guard its `Release` with `Monitor.TryEnter` on the semaphore object. That monitor has nothing to do with the semaphore's count. When `TryEnter` succeeds, which is the normal uncontended case, the code just calls `Monitor.Exit` and never releases. So a request can be queued with no signal at all. When `TryEnter` fails, `Release` can still throw `SemaphoreFullException` because the maximum is 1. I still need to check whether anything else locks on that object, but either way the check is wrong.

I'll make it a counting semaphore with maximum `int.MaxValue` and release it once for every enqueue and once in `Stop`. That way no signal is ever dropped. I could keep the cap of 1 and catch `SemaphoreFullException`, or switch to an `AutoResetEvent`, but both coalesce signals, and correctness would then rest on the worker draining the whole queue each time it wakes. With a counting semaphore, the worst case is a stale signal for a request already handled. The worker dequeues nothing, sees a null request, and loops again. I'll update the doc comment to describe this.

On the worker side, an exception from `File.WriteAllBytes` or `File.ReadAllBytes` is not caught, so it ends the thread. I'll wrap both calls in a try/catch that logs through `Log.Error` with the file name and message. The result still goes to the completed queue, so the callback runs. For a failed read, `readBytes` stays null; callers that expect data probably need a null check, and I should look at them. `ResultPool.Acquire` also runs on the worker thread, while results are probably returned to the pool from `Update` on the main thread. I'll lock on `ResultPool` around `Acquire`. Every other use of the pool has to take the same lock, so I need to check `Update` and any release paths.

Tests should cover several things. Many reads and writes queued in quick succession must each get exactly one callback. A read of a missing file must produce a callback with null `readBytes`, and a later valid request must still complete. `Stop` must wake an idle worker and let it exit.